Nothing currently checks that the error log routine does both of its jobs. A message passed to it should be appended to an error log file in the application's log folder, and it should also reach whatever hook the calling program has registered for error lines. A regression in either path would otherwise go unnoticed.

Nearby tests in this class write to files under the application folder and put the old contents back afterwards. I want the same kind of check for clsUtil.writeerrlog, with a distinctive message like "disk nearly full". The hook, CallBacks.OnErrorLog, is a static slot that any test in the shared "Library" collection could see. So I set it to capture the line just before a try and clear it to null in finally. That way a failing call can't leave a stale delegate behind for later tests.

For the file side, I won't rebuild the exact file name the routine uses. It is probably date-based, and rebuilding it would tie the test to that format and to the day changing mid-run. Instead I list every *_errlog.log in the log folder under Application.StartupPath and require one of them to contain the text. The hook check is a Contains, not an exact match, so a timestamp or prefix added to the line doesn't break it. One weakness: a log file left over from an earlier run could already hold the same text, so the file check is looser than the hook check.